When exhaustive evaluation is on, the rule that computes Pld still runs Sub2 after Sub1 has succeeded, and Sub2's Pld replaces Sub1's even though Sub1 was the deciding success. The overall true/false result is right, but Pld is wrong. Pld should come from the first sub-rule that succeeds, as it does in normal evaluation, so that exhaustive runs give the same load values.

Right now Pld_OK_Sub1 runs and writes Pld. If it fails, or if rtsExhaustive is set, Pld_OK_Sub2 runs with the same out Pld. Its result is ORed with Sub1's result, so the boolean stays correct. But the out value always holds whatever Sub2 wrote. Under exhaustive evaluation that discards a valid Sub1 value. It can even leave a value from a Sub2 call that failed. The comment above the call describes this overwrite as if it were intended. Exhaustive evaluation exists to run every branch for tracing, not to change results.

I'll have Sub2 write to a separate local and copy it into Pld only when Sub2 succeeds and Sub1 did not. Sub2 must still always be called when the branch is entered, so it stays on the left of the && and the rule trace still sees it. When both sub-rules fail, Pld keeps what Sub1 wrote. I'll update the comment to match. The same pattern is being fixed in the full_l, full_t and Pbs rules, and it should be checked across the remaining rules too. A test should run with exhaustive evaluation on, with both sub-rules succeeding, and check that Pld equals Sub1's value and the result is true.